In the calendar code that builds the spoken or read-out text for meeting messages, the CANCEL and REQUEST/PUBLISH/ADD branches keep the calendar lookup in locals named `mine2` and `existing2`. The numeric suffixes were only there to avoid clashing with names in other branches, and they say nothing about what the value is. Anyone reading or changing this text-building code has to work out what each variable means. I want descriptive names here, and the messages users hear must stay exactly the same.

Inside the switch on the message method, each branch calls `Find(a.Uid)` to see whether the meeting is already on the user's calendar. The reply branch just above stores it in `mine`, so later branches fell back to `mine2` and `existing2`. In CANCEL the local only chooses between "It isn't on your calendar." and the Remove from Calendar instruction. In the request branch it is read twice: once together with `a.Sequence > 0` to choose "Updated meeting request." over "Meeting request.", and once through `?.MyResponse` to report the user's existing answer or "You haven't answered yet."

I'm renaming them to `onCalendar` and `stored`. Those names describe what the value means in each branch. I'm not restructuring the switch with braces per case or hoisting one `Find` call above it. Either would change more than a naming fix needs, and hoisting would also run the lookup for branches that don't use it. The names must not collide with any other local in the same switch scope, so I still need to check the rest of the method. The existing `mine` in the reply branch is left as is. Every reference has to change with its declaration, including the one inside the `is { Length: > 0 } r` pattern, and the comment about needing both a stored copy and a sequence above zero still matches the renamed code.

Behaviour does not change at all. If tests cover these messages, they should still pin the exact output strings: a cancel for a meeting that is on the calendar versus one that is not, a request with sequence zero versus above zero when a stored copy exists, and the answered versus unanswered lines.